Pages have no way to place a resource at the very top, so it ends up in the head at best. Resources need a top placement that is rendered before head resources. Separately, the 手机版 column should be treated as an agent column like the other agent aliases.

Right now the HTML builder for a resource kind walks the positions Header, Footer and Bottom in that fixed order. For each position it emits the matching resources from Resources(kind). A resource meant to sit before everything else has nowhere to go. Position is getting a new Top member, appended at the end of the enum so the numeric values of the existing members do not shift. I therefore list it explicitly first in the iteration array rather than relying on enum order. The comment is updated to match. Any other code that switches over Position or maps positions to page regions probably needs a look so Top is handled there too.

The column normalisation also needs 手机版 folded into the Agent case alongside 代理商 and 招商加盟. Tests should pin that Top resources precede Header ones in the output, and that 手机版 maps to Agent.